The holiday calendar in the Opções dialog always labels its month as "Janeiro", whatever month it actually opens on. The label should name the month the calendar shows when it opens, so users are not misled. A settings test should check that the label matches the month the calendar opens on.

In CalendarioFeriados, the constructor sets mesActual to 0 and the legendaMes text to the fixed "Janeiro". The field comment even says 0 matches the initial "Janeiro". So the legend is only right if the control opens in January. I plan to start mesActual at SelectionStart.Month - 1 and set the label from MesesExtenso[mesActual]. That way the label and the later month tracking both start from the same value, instead of hard-coding a second string. I also need to update the field's comment. While I'm in this file, WndProc creates a Graphics with FromHwnd on every WM_PAINT and never disposes it, so I'll wrap it in a using.

For the test, I'm adding an assertion to the existing settings test. It builds a CalendarioFeriados in a using block and compares Controls["legendaMes"].Text against the pt-PT month name of SelectionStart.Month. The comparison ignores case because the .NET month names are probably lowercase while MesesExtenso is capitalised. "Março" keeps its accent in both, so it should still match. The test also needs System.Globalization.